When a move is allocated per line, the allocation results that the service returns say nothing about individual lines. Callers cannot tell which line of a move was allocated and which failed, or why. Each allocated line should report its warehouse, move, line, whether it succeeded and, on failure, an error message.

In this loop, each beAllocated record goes to _InvFunction.UpdateInvMove, and only isAllocate comes back. When isAllocate is false, the failed quantity is kept on the query entry and handling continues, but nothing is written to the result list that the caller gets. So the per-line outcome is lost. The other changes probably make GetInvDataPicKType and UpdateInvMove do real work now, which makes these outcomes worth reporting.

I'll add a DTO.Other.SyncResult to list right after UpdateInvMove returns and before the failure branch. That way successes and failures are both recorded, once per line. It takes WH_ID, MOVE_ID and LINE_ID (as a string) from categorySku[index]. IS_OK is "Y" or "N", and the failure text is the localized message from C.R("InvInfoService_000394"), so I am not hardcoding text. A test should check that each line gets one entry, that IS_OK is "N" with that message when allocation fails, and that ERROR_MSG is empty on success.